When payroll reset processing fails, the splash screen just closes and the user gets no indication that anything went wrong or why. The failure should be reported to the user with the error's message, so they know the reset did not complete and can act on it.

Right now the reset loop sits inside a try whose bare catch only calls SplashScreenManager.CloseForm(false). One known failure path is the Guid parse of Mrec.ToString(). It takes the text between the parentheses and throws if there is no "(" or the text is not a Guid. When that happens, or when the direct SQL deletes fail, the exception is swallowed silently. The user sees the wait form vanish and can reasonably assume the reset succeeded. The "Reset Processing Completed" caption is never reached, but nothing says so.

I'll catch Exception as ex and show ex.Message in a warning MessageBox before closing the splash. I'm not rethrowing, because the controller already handles cleanup here and in finally, and a modal warning matches the existing pattern. One open question is ordering: the box appears while the splash is still up, so I should check that it isn't hidden behind the wait form. Because the SQL deletes run outside the object space, a failure partway through can leave some rows already removed. The message at least makes that visible. A test should force a record whose string has no parentheses and check that the warning appears and the splash closes.